When the translate task configures converters for several files at once, the project cascade ordering that is meant to apply only while the base class builds the lookup can leak into another file's converter setup, or get cleared before that setup finishes. Each file's lookup should be built consistently with the project cascade ordering, however many files are processed in parallel.

Right now ConfigureConverter sets the shared CascadeSort property to a new ProjectCascadeEntryDataComparer, calls base.ConfigureConverter, then resets CascadeSort to null. Because CascadeSort is per-instance state on the task and not per file, two files configured at the same time can interleave. One thread's null assignment can land while another thread is inside base.ConfigureConverter, so that file's lookup is built without the project comparer. The comment also says later converters should not inherit the ordering, and that is what the reset is for. The class already guards its processor cache with _translateProcessorCacheLock, which probably means concurrent calls are expected.

The smallest fix is a dedicated lock object around the whole set, call, clear sequence, so nobody sees the property in a half-set state. I'm giving it its own lock rather than reusing _translateProcessorCacheLock, because GetTmLookupContentProcessor probably takes the cache lock and nesting the two could cause contention or ordering trouble. The cost is that base configuration runs one file at a time, which I accept. A test should configure several files concurrently and check that each file's lookup used the project cascade comparer and that CascadeSort is null afterwards.